Some local names in the Strongbox theme code don't say what they hold. A lone `t` holds the looked-up themes type. A sprite called `pressed` is really the normal surface art for a button. These names mislead anyone reading or changing the button styling or theme inheritance. Renaming them would make the code read accurately, with no change in behaviour.

In BoxTheme, the Inherit branch resolves "SeneaL.API.Themes" with AccessTools.TypeByName into a variable named `t`. It reads the static Owner property from it and passes it on to Inherit. Further down, the button styling picks either the primary sprite or the plain button sprite. That choice depends on whether this is an action button and whether the theme supplies primary art. The result is stored as `pressed` and handed to Surface as the base image. The name is wrong: this sprite is the default face of the button, not its pressed state. Someone could easily mix it up with the ColorBlock pressed colour that is set just after.

I'll rename `t` to `themes` and `pressed` to `art`, and leave `highlight` as it is. Logic, null checks and the fallback order stay the same, so tests only need to confirm that action and non-action buttons still get the same sprites. The same cleanup is happening in the other Strongbox files, which replace cryptic locals like `p`, `b` and `answers`.